When an XmlMessageProducerFactory is created with a caller-supplied invoker, disposing it still releases the shared invoker registered under the default name. That drops a reference the factory never took, which can tear down the shared invoker while other users still depend on it. Disposal should release the default named invoker only when this factory actually acquired it.

Right now both constructors that take an invoker fall back to InvokerFactory.NamedInvoker(DefaultInvokerName, ...) when it is null. Dispose then calls InvokerFactory.ReleaseInvoker(DefaultInvokerName) unconditionally, and the existing comment admits this happens because the factory does not record which invoker it used. So a factory built with its own invoker still releases the default name. That is unbalanced, and other factories sharing that named invoker can lose it early. The fix is to record the fact at construction. I'll add a readonly bool that is set to true in each null-fallback branch, and have Dispose release the named invoker only when the flag is set. Comparing this.invoker against a lookup of the named invoker would also work, but it means another call into InvokerFactory and relies on reference identity. A flag is simpler and says what we mean.

The existing disposing guard still ensures release happens at most once, and GC.SuppressFinalize stays where it is. The constructors that chain with a null invoker still take the fallback path, so their behaviour does not change. I need to set the flag in both constructors that do the fallback. A test should check that disposing a factory built with an explicit invoker leaves the default named invoker alone, and that a factory using the fallback still releases it exactly once, even when Dispose is called twice.